The arcade kart controller's drift mode has no test coverage. We want a test that pins down what it does today. With no input the steer angle should rest at 90. Once drift is selected and steering input and forward speed are given, the kart should steer by angle. Slide particles and slide sound should scale with how much the kart slides. This protects the behaviour from silent regressions.

The controller in Zenrovan.Control.Arcade.ArcadeSteering already exposes SteerAngle, SlideValue, CruiseValue, SetMode and a list of ParticleEffectMultiplier entries for left slide effects. Nothing in the tests checks how drift mode ties these together, so I am adding only a test and leaving the controller alone. I build a kart with a Rigidbody, an AudioSource as slideSound, and one left slide effect that wraps a particle system set to an emission rate of 100. After 40 steps with no input, the steer angle should sit at 90. That is the "waiting" state before any steering happens.

Next I switch to mode 1, set the Horizontal axis to 0.5, give the body a forward velocity of 20 and step twice. The steer angle should be 45, and the transform's yaw should match it within two decimal places, which probably means the body is turned to the steer angle. SlideValue should be positive while CruiseValue stays at 1. The sparks emission should equal 0.5 times SlideValue times the base rate of 100, so the effect scales with both input and slide. The audio volume should track SlideValue. I compare the yaw, emission rate and volume with precision rather than exact equality, but the steer angle and CruiseValue exactly, and I reuse the Player() input helper.